The command classes under GalveRia.Commands refer to the application's string resources as plain `Properties.Resources`. How that name resolves depends on what sits in the surrounding namespaces. Adding anything called `Properties` nearer to these classes can break the build or pick up the wrong resources. The commands' busy texts, dialog captions and messages must keep coming from the application's own resource set, wherever they live.

Each command today uses unqualified `Properties.Resources` for busy indicator text, message items and dialog titles. Examples are `FindUnMappedDataObjectsCommandBusyMessage`, `ImportValuesCommandBusyMessage`, `RollForwardDialogCaption` and `AutoTagTableContentCommandBusyProgressMessage`. C# resolves that name by walking outward from the enclosing namespace, such as `GalveRia.Commands` or `GalveRia.Commands.Tagging`. The first `Properties` it meets wins. If a `Properties` namespace or type appears under `GalveRia.Commands`, or in a nested namespace like `GalveRia.Commands.TaxonomyExtension.ConfigureTable`, these references probably stop compiling or bind to something else. I want them to always mean `GalveRia.Properties.Resources`.

I could add a using alias per file, or prefix with `global::`. Spelling out `GalveRia.Properties.Resources` at each use is the smallest change that removes the ambiguity. It also reads plainly, and it matches across every command file. `global::` would be stricter only if a nested `GalveRia` namespace existed, which seems unlikely. The risk is missing an occurrence, so I need to search the whole commands area for any remaining unqualified `Properties.Resources`. That includes places inside format strings and comparisons such as the `PeriodCategoryPreviousPeriod` check. The resource keys and arguments stay the same, so behaviour shouldn't change. The main check is that the project builds. A test could confirm that, for example, the no-data-objects message text still equals the resource value.